Numeric properties on the selbeZa model classes still get their property-grid formatting from a double converter in the selneNor namespace. That library is being replaced by edsLibrary, which provides the same kind of converter. Until every property points at the new converter, the project keeps a dependency on the old library, and values such as ground level, burial depth, piezometric head, pressures and flow may show inconsistent formatting. Every numeric property should use the edsLibrary converter, so the old library can be dropped without changing how values are edited or displayed.

In this class the position-related doubles are qt, zf, H, Pt, Pc and Q, all in category "B) Posizione". Each one carries a TypeConverter attribute that names selneNorDoubleConverter. The getters read through getVarD, and the other attributes sit next to the converter: SdM, Position, FilterColor, Description and Category. The only reason to touch these properties is the switch from selneNor to edsLibrary. I am only changing which converter type the attribute points to. The rest stays as it is.

I could keep the old converter alive as a thin wrapper over the new one, but that would keep the old name around for no benefit. The same rename is happening in many selbeZa classes, including ones that use a fully qualified name (selneNor.selneNorDoubleConverter) and one that imports selneNor.Extensions. So I replace the type directly with edsLibraryDoubleConverter. This file uses the unqualified name, so a matching using directive has to resolve edsLibraryDoubleConverter. I still need to check whether this file imports the namespace or relies on a global import.

I also need to confirm that edsLibraryDoubleConverter still honours the Decimal attribute and the SdM unit conversion the way the old converter did, because other classes depend on Decimal(4) and Decimal(6). A quick test is worth doing. It should load a few of these objects into a property grid or call TypeDescriptor.GetConverter on them. Then it should check that the displayed strings and the parsing back to double (in metres, with unit conversion applied) match what users saw before.